The data transfer settings view in the settings screen opens without a view model, so none of its bindings work. It needs to get its view model automatically when it is shown, the same way the other views in this module do, so users can use those settings.

SettingsScreenModule.RegisterTypes currently registers only SettingsScreenPaletteViewModel as a singleton. Nothing tells Prism's ViewModelLocator which view model goes with DataTransferSettingsView. If the view sets AutoWireViewModel, probably the convention lookup fails, maybe because the namespaces or names don't follow the Views/ViewModels pattern closely enough. Either way the view ends up with no DataContext. The fix is to register the pair explicitly with ViewModelLocationProvider.Register<DataTransferSettingsView, DataTransferSettingsViewModel>() inside RegisterTypes. That needs using directives for Prism.Mvvm and the module's ViewModels namespace.

An explicit mapping doesn't depend on naming conventions, and it keeps the view free of code-behind. I won't register the view model as a singleton the way the palette one is. Each view instance should get its own view model, resolved through the container so its constructor dependencies still get injected. I still need to check that the view really sets AutoWireViewModel, because the mapping does nothing without it. A test should resolve the view and assert that its DataContext is a DataTransferSettingsViewModel.